The generated menu item lists for the FMP5x device model (reset min./max. pages, min/max values page, application adjustments) build their heading and help-text entries with a bare `Font`. That name can resolve to the wrong type or become ambiguous, for example `System.Drawing.Font` next to the EDD font type, and a plain `CoDIA.` prefix can bind to the enclosing `ZenbeFen.Components.CoDIA` namespace. These files should always refer to the EDD data types font without ambiguity, so they compile reliably. Each entry must keep its bold/italic/underline flags, size and colours.

Each `StringMenuListItem` in this list gets a `LocalizedString` and a formatting object created with `new Font(...)`. The arguments are three booleans, a size of 100, `Color.Black` and `Color.Empty`. The headings "Reset min./max." and "Reset min./max. temp." pass `true, false, true`. The help texts under them pass `false, false, false`. `Color` is used without qualification, so `System.Drawing` is probably imported. In that case a bare `Font` can bind to `System.Drawing.Font` or clash with the EDD font type. The EDD type is the one `StringMenuListItem` expects, and its full name is `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

Qualifying it as `CoDIA.Extension...` is not enough. The code sits inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. C# finds `CoDIA` by walking outward through the enclosing namespaces, so it reaches `ZenbeFen.Components.CoDIA` before the top-level `CoDIA`. That is why I anchor the name with `global::`.

One option is a using alias. Another is dropping the `System.Drawing` import and qualifying `Color` instead. Both would touch the file headers, and these files are written in several different styles. Some already spell out `System.Drawing.Color`, and one already writes `CoDIA.Extension...` in full without the `global::` prefix. Writing the fully qualified `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at every construction site is the least intrusive fix. It works no matter which usings a file has, and it matches the form used in the sibling file's `GetList` signature and array type, which I am changing in the same pass.

Only the type name changes. The flag order, the sizes (100, 100.000000 and 200.000000 in other files), the colours and the parameter-path arrays all stay exactly as they are. `Color` stays unqualified here because it still resolves through the existing import, and I leave that alone. In the min/max values page list, the `LocalizedString` references written as `CoDIA.Infrastructure.Localization...` have the same lookup problem, so they also get `global::`.

The same substitution is needed in every menu list file in this device model that creates a bare `Font`: the min/max values page, the operating mode heading and help text, the application adjustments title, and the display-parameter help texts. A search for `new Font(` and for unanchored `CoDIA.` in the namespace is still needed to find any I have not reached. A test should check that the device model project builds. It should also check that `GetList` returns items whose formatting is the EDD `Font`, with the same bold and underline flags and size as before, so that "Reset min./max." is still bold and underlined and its help text is still plain.